When the same invoice is uploaded twice within one database second, both uploads send the same common:requestId in the invoice header. The service sees a repeated request id, so the second upload fails. Every upload should get its own id, as the token request already does.

Right now the header requestId is built from a "2" prefix, the invoice's az value padded to six digits, and the row's ts timestamp formatted as yyMMddHHmmss. Every part apart from the fixed "2" comes from the database row, so any two sends of the same invoice within the same ts second give identical ids. The existing comment already says the token requestId avoids this with a millisecond suffix. I'll follow that pattern and append DateTime.Now as "fff", so the two ids share a format and the fix stays small. A random or GUID suffix would break that pattern and probably the expected length, so I'm not using one.

Edge cases: the local milliseconds can still collide on two sends exactly a whole number of seconds apart, but that is much less likely than a collision on the DB second. The id also grows by three characters. I still need to check that this stays within the service's requestId limit, and whether anything stores or compares requestId by its length. The comment has to be updated to match the new behaviour. A test should check that the id ends in three digits after the ts part, and that two quick builds for the same row usually give different ids.